Several POS sign-in problems need fixing. A session started offline from the cached bootstrap never signs in again when the server comes back. Sign-in always jumps to the POS page, even when the window was opened on the profile page for agent setup. Signing out leaves the cart, any open payment and the message in place for whoever signs in next. An offline start also does not list the outbox.

Today LoginAsync falls back to the cached bootstrap when the server is unreachable and marks the session IsOffline and IsAuthenticated, but it has no server session. So the next MaintenanceAsync refresh or queue sync just fails, and queued actions probably come back 401 and are marked refused. I plan to keep the password from an offline start in memory only. Both RefreshCoreAsync and SyncQueueCoreAsync will then log in with it first and clear it once the server accepts it. A 401 during sync should leave the action pending, the same as a network loss, instead of marking it failed. Sign-in also loads QueuedActions from the store before trying the server, so the outbox is visible when starting offline.

Sign-in currently calls Navigate("pos"). I'm dropping that call so a window opened on "profile" stays there. LogoutAsync should close the payment and the order document, clear the cart, dismiss the message and forget the stored password. The tests should check several things: CurrentPage stays "profile" after sign-in, an offline-started session goes online after RestartAsync plus MaintenanceAsync, logout leaves an empty cart and no message after a product was added and payment begun, and retries from an offline-started session succeed once the server is back.